A 60-layout line whose length happens to equal 102 plus a whole number of 163-character blocks (428, for example) is read as the 150-layout, so its data gets garbled. Such lines should be read as the 60-layout, while real 150-layout lines keep working.

Today the reader picks the layout from the length alone. If linha.Length minus tamanhoFixo (102) divides evenly by tamanhoDinamico (163), it calls LeLinhaLayout150. Any other length goes to the 60-layout. Length can't tell the two layouts apart when a 60-layout line lands on one of those sizes. Every 163-character block opens with a 0/1 status, so the character at index 102 is a cheap extra check. A 60-layout line of that length probably has some other character there. I'm keeping the length test and also requiring that character to be '0' or '1'. I'm not trying a full parse and falling back, because the status check is enough and stays simple.

There is one edge case. A line of exactly 102 characters has no block and no index 102. It must stay on the 150 path, as it does now, and the short-circuit on length == 102 also avoids reading past the end. The remainder test can only pass at 102 or at lengths of 265 and above, so index 102 always exists in the other case. The same check belongs in the sibling readers that use this 102/163 rule. Tests should cover three cases: a 428-character line with '0' or '1' at index 102 reads as 150, the same length with another character there reads as 60, and a 102-character line reads as 150.